The alchemy UI code is cluttered with explicit casts that do nothing. Ints are cast to float before being multiplied by a float. An int is cast to float before it goes to Mathf.Max. The player is cast to Humanoid only to call GetInventory. These casts make simple arithmetic hard to read and hide the intent of the comments next to them. Please remove these redundant casts so the code reads naturally. Slot layout, research stat maxima and the research cancellation check must behave exactly as they do now.

In the slot grid layout, the cell anchors come from int row and col values that are each cast to float before being multiplied by 0.25f or 0.5f. C# already promotes the int operand to float when it meets a float literal, so the casts add nothing. Writing `(row + 1) * 0.25f` and `col * 0.5f` gives the same values. The sum `row + 1` is still done in int, then converted, just as with the cast around the parenthesised sum. The small example in the comment (row 2 spans 0.25 to 0.5) still holds.

In the research stat maxima, `reagent.MaxEffectiveQuantity` is cast to float before it goes to Mathf.Max. If that property is an int, the float overload is still chosen, because the other argument is a float array element, so the implicit conversion does the same job. The comment saying the cap is not made absolute stays true, since no Abs is added. In the research tick, `((Humanoid)player).GetInventory()` is probably an upcast to a base class. I still need to confirm that `player` is a type derived from Humanoid and that GetInventory is not hidden or overridden with a different meaning on the derived type. If it isn't, calling it directly resolves to the same method.

Related files do the same thing: a double cast in a cover comparison and a float cast on TicksPerSecond in a cooldown expiry. For that cooldown, `c.Seconds * TimeSpan.TicksPerSecond` is float times long. That product is float arithmetic either way, so it is unchanged. A test should check that slot cell anchors for a few row/col pairs and the research stat maxima come out identical, and that research still cancels when the item leaves the inventory.